The flag on the secret migrator's rekey calls that makes a pass only report what would change, without writing anything, is named `measure`. At the call sites, `measure: true` for the simulation and `measure: false` for the real pass read backwards or unclear. I want the flag named for what it does, `dryRun`, so the passphrase-change dialog clearly says which pass writes. The behaviour must not change.

The passphrase dialog runs the migrator twice. First it sets the new passphrase through `SecFileKeyResolver.SetPassphrase` and makes a simulated pass, labelled "SIMULACRO", to build the report the operator reviews. Then it makes the real pass. Both passes pick `SecretMigrator.Rekey(DateTime.Now, lAnterior, …)` or `SecretMigrator.RekeyFromMasterKey(DateTime.Now, …)` depending on `lHabiaPassphrase`. The simulated pass passes `measure: true` and the real one `measure: false`. Nothing in the word "measure" says that true means "do not write", so a reader can easily flip the meaning. I am renaming the parameter to `dryRun` and keeping its meaning, so true still means simulate. A new method or an enum would give more churn than this needs.

These calls use named arguments, so the rename in the migrator's signatures breaks every caller that passes the flag by name until each one is updated. Here that means both branches of both passes. Other callers in the project still need a look. The nearby comment still says "Only measure changes", which should probably read in terms of the dry run. A test should pin down that `dryRun: true` writes nothing but still reports the same changes that `dryRun: false` then writes, for both rekey paths.